The Bitmap-to-BitmapSource conversion is written out in full in this design class, and the same logic is needed by the new report library. Keep one shared implementation so both places convert images identically and future fixes only need to be made once.

Today the private GetBitmapSource in this class takes a System.Drawing Bitmap and calls System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap on image.GetHbitmap(), passing IntPtr.Zero for the palette, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). The new Jalrobex.DesignReport.DesignReport class exposes a public static GetBitmapSource that starts with the same body. Keeping two copies invites drift. So I keep the private method and its signature, so existing callers here don't change, and reduce its body to a call into the static helper.

The alternative is to have the report library call into this class. I decide against it because it would make the generic report code depend on the SwitcherPro business layer. This project also needs a reference to the Jalrobex.DesignReport assembly, which I still have to confirm. The HBITMAP from GetHbitmap is never freed in either copy. That behaviour carries over unchanged and I note it rather than fix it here. A test should check that the delegated result has the same pixel width and height as the source Bitmap.